The Shop class wraps each result of the generic AddComponent<T>() in a cast to the same type, for androidPurchase, androidRestore and androidPriceGetter. These casts are redundant noise. They should go so the code reads cleanly and matches the cleanup being done in the other manager classes.

In Shop, the purchase, restore and price-getter paths each attach a helper with this.gameObject.AddComponent<T>() and then cast the result to T. The generic overload already returns T, so the casts to androidPurchase, androidRestore and androidPriceGetter do nothing at runtime. They only add clutter, and IDEs and analyzers probably flag them as redundant. I am dropping the casts and keeping the generic call. I am not switching to the string or Type overloads, which would actually need a cast. Behaviour stays the same. The assigned fields, productId, products and productPrices, are set exactly as before, and so is the callback wiring.

The same pattern shows up in SoundManager, GameManager and ScreenManager, where `as` casts follow AddComponent<T>(). ScreenManager also has a redundant outer float cast on a division that is already float. Those are cleaned up alongside this. No new test is needed. Compiling is the check, plus making sure a purchase, a restore and a price fetch still add their helper components.